The Step getter on MajorTicks keeps its return value in a local named VCL_RetValue. That name is unclear and doesn't match the plain naming we are moving to across the wrapper properties. It should read clearly while behaving exactly the same.

The Step getter checks __VCL_TMP_Storage__ first and reads Step.Get() from it. If there is no storage but Get_Own_Handle() is nonzero, it asks Access.VCL_GetDoubleProperty for "Step" on the VCL handle. With neither, it returns 0D. The only problem is the local VCL_RetValue. Its name is unclear, and the sibling getters are being changed to use a plain result in the same way. I rename it to result and leave the branch order, the fallback value and the existing comment alone.

I could drop the local and return directly from each branch. That would make this getter look different from the others, though, and keeping one shape across the properties makes them easier to read side by side. Nothing else in the class refers to this local, so the setter needs no change. A test would only need to confirm that all three paths still return the same values, including 0 when there is no storage and no handle.